The breeder statistics in the swine reports still refer to mating, rebreed and litter fields that the farm web service's data types no longer carry under those names, so the report is out of step with the service. I want it to work against the current service types and keep its meaning: count only matings and rebreeds recorded on the current farm, treat a first-service mating as advanced when a litter belongs to it, and average born-alive counts over this sow's born litters. The boar and sow ratios must stay correct.

Right now the boar section filters matings by MatingFarmGuid and rebreeds by RebredFarmGuid against fwsFarm.FarmUniqueID. It finds a first-service mating's litter by comparing LitterMatingGuid with mating.MatingUniqueID. The sow section keeps litters whose LitterState equals LitterStateEnum.Born and whose LitterBreederGuid matches the breeder, then averages TotalBorn.Value. The service types now expose different members: FarmUniqueID on matings and rebreeds, MatingID on both litters and matings, a byte LitterStatus with a LitterStatus enum, BreederID_Sow and LitterBornAlive. The other forms are moving to the same contract with the same kind of renames, such as BarnUsage, BreederStatus.Cull/Died and the new UserType values.

I map each old field to its current counterpart rather than adding a translation layer, because the report only reads these values. The farm filter becomes FarmUniqueID, and the litter-to-mating link becomes the MatingID equality. "Born" has no single state any more, so I treat any LitterStatus at or above Lactating as born. That relies on the enum keeping later stages numerically higher, and I still need to check this in the service types. For the average I use LitterBornAlive, which fits the variable MeanOfSowLitterBornAlive better than TotalBorn did. It also drops the .Value dereference on what was probably a nullable field. The existing Count() > 0 guard still keeps Average from running on an empty set.

A test should cover a few cases. Matings and rebreeds from another farm must be excluded. A mating with a litter carrying the same MatingID must count as advanced, and one without must not. Litters below Lactating, or belonging to another sow, must be left out of the mean. The mean should equal the average of LitterBornAlive over the remaining litters.